Typing a value for MFR_CONFIG_OBDEREN2978 in a page's property grid does not work: the text never becomes a register value, so the word cannot be edited the way other registers can. Users expect "0x0090" to be accepted and shown back as "(0x0090)", like the other registers.

Today the MFR_CONFIG_OBDEREN2978 converter parses the hex text and keeps only the low 12 bits (0x0FFF). It then casts context.Instance to MfrConfigObderen2978ValueWrapper. When the row belongs to a PagePropertyBag, that cast fails and the code ends up in the catch. I will handle the bag case first. I build a new PmBusDataValue from the bag's current MFR_CONFIG value, set the word on that copy and return the copy's MfrConfigObderen2978Value. I use a copy rather than changing the stored value in place, so the grid sees a new value and commits it through the normal setter. The wrapper path stays as it is.

The bag reads its field value from defaults that probably come from the first pair of each name in mAllUserCommands. After buildMasterFieldList runs for a different chip type, stale entries could supply the wrong default, so I clear that list on rebuild. I will add a row to ConvertersTurnTextIntoTheRegisterAndBack: typing "0x0090" should give raw 0x90 and show "(0x0090)".